The well tests do not yet check that a match spreads through every touching block of the same kind. The test for the chain combo also checks its block feedback loosely: it adds the BLUE, RED and JOKER feedback counts and subtracts two, so a wrong split between colours can still pass. I want a scenario that drops a joker and three blues around it in the well and expects exactly one success, three blue feedbacks and one joker feedback. I also want the combo test to state the exact count for each colour. Both guard the matching rules against quiet regressions.

The first test in this class drops a block into the well by hand. It loops over two block names, makes each body non-kinematic, puts it on `Constants.LAYER_BLOC_FALL`, places it at x 3.2 and y 15, hands it to `Match3Controller.Instance.AddBlock` and runs 120 frames. The new flood scenario needs the same steps four times across three columns, so I'm moving them into a private static `Drop(Block, float x)` helper that returns the block. The first test then becomes two `Drop` calls at 3.2 and keeps its assertions on position and parent unchanged. I keep the helper in this test class, not in shared test code, because only these tests feed the well directly.

The chain combo test checks `Count("feedback Block BLUE") + Count("feedback Block RED") + Count("feedback Block JOKER") - 2` against 4. That sum hides which colour produced which feedback. I'm replacing it with an array check that expects 1 JOKER, 2 RED and 3 BLUE. Those are the counts that sum to 6, which is what the old check accepted. I still need to confirm the scene really gives that split, and not just the same total.

The new test, `AMatchFloodsIntoEveryTouchingBlockOfItsKind`, gathers the active "Block BLUE" objects from `Engine.AllObjects`. It assumes the scene has at least three. It drops the joker at column 3.5 and then a blue at 3.5. It asserts that this blue rests at y 2.5, which probably puts it on top of the joker. That check comes early so that a wrong stacking fails at its cause, not later as a confusing feedback count. The other two blues go into columns 2.5 and 4.5, probably landing beside the joker so all four blocks touch. The test then waits with `Until` for the first "feedback Success" and runs 40 more frames. That gives any duplicate or late match time to show up.

The test then pins exactly one success, three BLUE feedbacks and one JOKER feedback. One success means the whole group resolves as a single match, not one per pair. Three blues means the flood reaches the side blues through the joker and not just the directly stacked one. Exact counts also catch a block that gets counted twice.